The schedule-dialog test for dial-in numbers is flaky on a cold run. Sometimes it times out waiting for the meeting information to mention the toll number, even though the dial-ins have loaded. It should pass reliably whatever order the dialog's startup work finishes in. It should still confirm that the meeting text ends up listing the checked dial-in number.

Today the test builds ScheduleDialogViewModel while holding a lock on InlineUIRunner.UiThread, so construction runs on the UI thread before the mocked dial-ins arrive. It then waits until MeetingInformation contains "+1 555 0100". On a cold run, the constructor's own refresh of the meeting text can land after the dial-in load's refresh. That late refresh can leave text that never picks up the number, so the wait hangs. I can't rely on the text to tell me the load is done. What I can watch is the load's end: once SelectedDialInCount is above zero, the dial-ins are in and checked. So I wait on that instead, and I drop the lock, since pinning the constructor to the UI thread doesn't remove the race and just makes the test look more ordered than it is.

The later steps already wait for MeetingInformation to contain the formatted passcode "5550 00 1112". That wait implies a refresh that happens after the load. So I check for the dial-in number at that point, next to the join-URL check. The assertions on DialInNumbers ordering and on IsDialInChecked stay as they are. Only this test file needs to change.